When a career progress summary is restored from saved state, the WiffWaff image is never set, so anything that reads it afterwards gets null. A restored summary should show the same happy or indifferent WiffWaff as a freshly built one, chosen by the medal earned.

The restore constructor copies RequiresFade, TotalReputation, TrophyIds and the other saved fields. It leaves Lines, translations and WiffWaffTexture unset, and its doc comment says so. The medal itself is not part of the saved state. The only trace of it is the sprite passed in. Without the medal I cannot reuse whatever logic the normal constructor uses to pick the texture, so I will infer the medal from the sprite. If its Rect equals CareerProgressAtlas.Gold.Rect or CareerProgressAtlas.Silver.Rect, WiffWaff is happy. Any other sprite gives the indifferent one. I compare Rects instead of sprite references because the restored sprite is probably a distinct instance.

Saving the medal would be cleaner, but it would change the saved format. I compute the bool once and capture it in the lambda, so the texture is resolved lazily just as a lambda-valued property suggests. I also update the doc comment to drop WiffWaffTexture from the list of unset fields. The runtime counterpart needs the same fix, keyed on its gold and silver styles. Tests should restore summaries with gold, silver and bronze sprites and check that the first two give WiffWaffHappy and the last gives WiffWaffIndifferent.